The code comments in the messages pane, like those in the other panes and listener interfaces, are written in Russian. Anyone who doesn't read Russian can't follow what the pane's two columns hold, what LastChoosen means, why the "Вид" menu check follows the pane state, or why sorting sometimes shows no arrow. The comments should be in English and say the same things, so more maintainers can work on the code. Behaviour must not change, and UI strings such as the "Вид" menu name stay as they are.

MessagesWnd carries Russian doc and inline comments. The class summary says grid column 0 holds controller messages (MessagesList), column 1 holds counter messages (MessagesList2), and MainWindow picks which column is shown. LastChoosen records whether a controller (0) or a counter (1) was chosen last. MyStateChanged keeps the "Вид" menu check in step with whether the pane is hidden. Sort takes the field name from the header's Tag and reverses direction on a repeated click. It also skips the adorner when AdornerLayer.GetAdornerLayer returns null, which happens for a pane not shown yet. The same translation is being done for GraphicWndListener, GraphicsListener and CategoryTreeWnd, so this file should read the same way as those.

I'm translating the meaning, not word for word. Each English comment has to state exactly what the code does. The null check on the layer means the list still sorts, just without an arrow, and the comment should say that rather than suggest the sort is skipped. I'll keep "Вид" as is, because it is the menu's actual label and the reader needs to match it against the UI. Renaming identifiers like LastChoosen is tempting, but it would reach into MainWindow and other callers and turn a comment-only edit into a code change, so I'm leaving names alone.

No statements change, so there is nothing to test in behaviour. A rebuild confirms the XML doc comments stay well formed. A read-through checks that every comment still matches the statement beside it. After that, I'll look for any Russian comments left in this file's hidden parts and in the other panes.